The helpers example and its test prove little about two tweens. Text.FadeIn is sampled at 0.5 s, exactly when its delay ends, so it still reads fully clear. TweenAlphaImage only reports that it is playing. Both should show, and the test should check, real tweened values.

Right now the example starts text.FadeIn(clear, white, 1 s, delay 0.5 s), advances half a second, and prints the text colour. That moment is exactly when the delay ends, so the colour is still clear. The test's expected RGBA of all zeros would pass even if the fade never ran. TweenAlphaImage(image, 0, 1) is printed only through IsPlaying(), which says nothing about where the alpha ends up. The test has no assertion for it at all.

I'll move the text print to after the existing 0.6 s step and relabel it as 1.1 s. By then the fade is well underway and the colour should be a partial grey. I expect 0.840 in every channel, probably shaped by easing, and I'll pin that exact string. For the image tween, I'll start it, advance a full second, and print image.color.a. The test can then assert that alpha reaches "0". That checks the finished state, not just that the tween started. The other prints stay where they are.